When archiving data on SQL Server, the support table (for example a shifts table) is not copied into the archive database. It should end up in the archive database named in the connection string, so archived data keeps its supporting reference data.

ChartParameters builds the SQL commands for the archive step. For SQL Server sources, the support table named in SupportTableName has no command that copies it into the archive catalog. The archive connection string is an OLE DB string such as "Provider=SQLOLEDB;...;Initial Catalog=HistArch;...", so the target database name has to come from its Initial Catalog part. I expose GetArchiveDataSupportTableCommand, which takes the archive connection string and returns a SELECT * INTO statement. The target is qualified with the catalog and the dbo schema, and the source is the bracketed table name. Using SELECT INTO, and not a CREATE TABLE followed by an INSERT, avoids writing out the column list. It does assume the target table does not exist yet. That probably holds for a fresh archive database, but the caller still needs a look.

The test sets SourceDbProviderId to SqlServer and SupportTableName to "Shifts" through SetPrivate. It then pins the exact string "SELECT * INTO [HistArch].dbo.[Shifts] FROM [Shifts]". That checks the catalog parsing, the bracket quoting, and that the dbo schema is used. Other providers probably need their own form, which this test does not cover.